Pick lists of a characteristic's values do not work. Callers that ask for pkProp are handled as a generic code table, so the list reads cadCodDetAssunto and cadDenominacao from whatever table name PL.Sql holds. Characteristic values, however, all live in CARACTERISTICA, one set per carCodCarac. Given a characteristic in PL.Sql, the pick list should show that characteristic's codes and descriptions under the titles "Código" and "Descrição", sortable by code and by description. The other list types must behave exactly as they do now. Without this, users cannot pick property values from the list.

Today the list routine picks two columns, two ORDER BY clauses and two titles in a Select Case on the list type. For every type it then builds "SELECT campo1, campo2 FROM " followed by Sql, and runs it through fLeLinhas twice, once per ordering, with a plain DBConexao.Execute. There are only two shapes: the generic table, where Sql is a table name, and the query, where Sql is a table plus its WHERE and Campo1/Campo2 name the columns. pkProp is only an alias of crPLTabelaGenerica. So a characteristic key passed in Sql is read as a table name, and the query fails or reads the wrong table.

I am adding a characteristic case to the enum and pointing pkProp at it. That way existing pkProp callers get the new behaviour without touching their call sites. They still need a look, to confirm they pass the characteristic code in Sql and not a table name. The new case sets carCodigo/carDescricao, the two orderings and the titles, and keeps Sql aside as the key. The statement becomes a fixed SELECT on CARACTERISTICA with "WHERE carCodCarac = ?". I could have made callers use crPLConsulta and write the WHERE into Sql themselves. But pkProp callers already hand over only the characteristic, and concatenating that value means dealing with quotes in it. A value is better bound as a value.

So fLeLinhas takes a key argument. When the key is Nothing, the path stays the existing DBConexao.Execute, so the generic and query types are unchanged. When a key is given, it builds an ADODB.Command on DBConexao with adCmdText and appends one adVarChar input parameter holding the key. The ORDER BY text is appended after the placeholder, which is fine. The command is built twice, once per ordering, which is acceptable for lists this size.

On edge cases: an empty key would give a parameter size of zero, so I take Math.Max(1, Len(pChave)). A key containing an apostrophe needs no escaping, since it never becomes part of the SQL text. One thing to watch is a Sql of Nothing on the characteristic type. Then the key is Nothing too, and the code falls back to the generic "FROM " & Sql path, which builds a broken statement. The error handler should catch it and raise TrapError, but it is worth checking. Values are still trimmed and null-coalesced the same way as before.

A test should pin down the following. A pkProp list for a given carCodCarac returns only that characteristic's rows, in carCodigo order for the code list and carDescricao order for the name list. A key with a quote in it works. Generic and query lists produce the same SQL and rows as before.